The duplicate-filtering step in the library manager's copy/move handling uses the generic names `list` and `current2`. Anyone reading it has to work out what they hold. Rename them so the code says what they contain and behaviour stays exactly as it is.

Right now the code walks the caller's `components`, gathers every entry whose `Parent` equals the target `parent` into a local called `list`, and then loops over that with `current2` to remove each one from `components` in place. The comments already explain the intent: these components are dropped because copying or moving them to where they already sit changes nothing. The names don't carry that meaning, though, and `current2` suggests a leftover from a second loop rather than anything about its content. I'll rename them to `componentsUnderParent` and `componentUnderParent`.

I'm deliberately not restructuring. Swapping the two loops for a single RemoveAll-style call is tempting, but that depends on the concrete type of `components`, and it would make this more than a rename. Collecting first and removing afterwards also avoids mutating the collection while enumerating it. Existing tests should pass unchanged. The behaviour worth keeping covered is that the caller's list ends up holding only the components that were actually copied or moved.